Footer aggregate rows in the FlexGrid have two problems. They ignore the grid's Footer style, so setting Styles.Footer (for example its BackColor) has no effect on them. Clicking in the footer band after the grid has scrolled also hit-tests to whichever scrolled row sits underneath it, not to the footer row. Footers should look like footers and respond to clicks as footers.

Where footer rows are created, each row is inserted as a natural row, set to AllowEditing false and marked Frozen, but it gets no style. Its cells therefore draw with the normal cell style, and a user who sets Styles.Footer.BackColor sees nothing change. The fix is to assign Styles.Footer to the row when it is created. I'll extend the formatted-caption test so it sets a Gold footer back color and asserts that GetCellStyleDisplay on the last row reports Gold.

Hit testing is the second problem. The position-to-index lookup checks the fixed range and then the frozen range, and otherwise maps through scrolling. The footer band is painted at the bottom of the client area whatever TopRow is, so a point inside it has to map to the footer rows. I'll compute the band top from Footers.GetDisplayRectangle(), but only for the Rows collection and only when Footers.TotalHeight is greater than zero. Points at or below that top are offset into the last TotalHeight of the collection. The existing scrolled snapshot test already checks pixels in the band, so it should also assert that HitTest at that same point returns the last row for every TopRow.